The solution no longer compiles. Many files still import `Personaleinsatzplaner.Aktionen.ModifyAllocation` as if it were a namespace. They also refer to enum members that no longer resolve: in the shift planning code these are the `Praeferenz` values used to exclude and prioritise employees, and in the timestamp reconciliation code the "do nothing" action of `BOZeitstempelRegel.AngleichAktion`. The references should point at the current names so the project builds again. The automatic planning and the reconciliation rules must behave exactly as they did before. Nothing new should be introduced.

The planning code builds `zeitmaschinen` by filtering the candidate employees `mas`. Among other conditions, it excludes anyone whose `kommeGerneLookup` entry equals the "unwanted" preference. `mitarbeiterEinzuplanen` then orders the remaining candidates so that those whose preference is at least the "likes to come" value come first. Both spots use `Praeferenz` member names that, as far as I can tell, no longer exist. The file also opens `Personaleinsatzplaner.Aktionen.ModifyAllocation` with a plain `using`. That only works for a namespace, and `ModifyAllocation` is apparently a type whose nested members these files rely on. So it has to be imported with `using static`.

My plan is to switch the import to `using static Personaleinsatzplaner.Aktionen.ModifyAllocation` and to map the preference checks onto `Praeferenz.Ungerne` and `Praeferenz.Gerne`. I could add aliases or reintroduce the old member names on the enum. That would spread two vocabularies across the code base, so I would rather update the callers. The same import fix is needed in every file that opens `ModifyAllocation`. The reconciliation code also switches over `Regelset.NichtGeplant` and `Regelset.NichtGekommen`, and its `KeineAktion` cases need to become `AngleichAktion.NichtsTun`. Several other files have similar stale usings, aliases or static imports that need sorting out. Those still need a careful pass each, because removing a using can shift overload or name resolution.

The delicate part is meaning, not syntax. The ordering uses `>=` on `Praeferenz`, so it depends on the enum's underlying order. I need to confirm that `Gerne` sits where the old "comes gladly" value did and that everything above it still means a positive preference. Otherwise the priority of willing employees changes silently. The exclusion is an exact `!=` check. If `Ungerne` is not the same value the old "unwanted" member had, for example if there is now a separate, stronger value, the filter would admit employees it used to reject. I also need to check that `NichtsTun` is the direct successor of `KeineAktion`, so the correction branches still create the same `ParamHour` entries.

A test should pin down three things. An employee with the `Ungerne` preference never appears in `zeitmaschinen`. Employees at `Gerne` or above sort ahead of others when everything else is equal. A ruleset whose `NichtGeplant` or `NichtGekommen` is `NichtsTun` still produces the same autocorrection entries as before.